The one-step new gift window still spells out the full namespace paths for its framework types: its UIWindow base, ScaleBackEffect, NotificationManager, WindowManager and TipManager. The other hot-update windows are being moved off those long paths and onto the short names, and this window should follow so it keeps building alongside them. Behaviour must stay exactly the same. The same window ids are shown and hidden, the same gift-update notification is subscribed and released, and the same gift tip appears at the same position.

Window_OneStepNewGift spells out its framework types by full path. It derives from Framework.Core.View.UIWindow, sets its effect to a new Framework.Core.View.ScaleBackEffect in OnInit, and registers and removes its gift-update handler through Framework.Manager.NotificationManager.Instance. It shows and hides windows through Framework.Manager.WindowManager, and it opens the gift description tip through Assets.Script.Game.Common.Manager.TipManager.Instance. Other windows in Hot_Project, such as the Babylon bless chooser and the gem-vein summon info window, are being moved to the short names UIWindow, ScaleBackEffect, WindowManager and TipManager. This one is still on the long forms.

The likely cause is that these types are meant to be reached through the names that resolve for the hot project now, not through the old namespace paths. If those paths stop resolving, or stop pointing at the types the rest of the hot code uses, this file would fail to compile or would bind to a different WindowManager or TipManager than its neighbours. I want every manager and base-class reference here to resolve the same way the rest of Hot_Project resolves them.

My fix is to drop the namespace prefixes and use the bare type names at every site: the base class, the effect, the notification add and remove, each ShowWindow and HideWindow, and the ShowCommonTip call. I also need to check that the file's using directives actually bring UIWindow, ScaleBackEffect, NotificationManager, WindowManager and TipManager into scope. If they don't, the short names won't resolve, so those directives may need adding or adjusting.

Some neighbouring files go further. The gem-vein summon window, for example, also swaps Window.EnumWindow values for HotWindowType and WindowID members. I am not doing that here. This window already passes plain integer ids (2545 for itself, 1114 for the twice-notarize confirmation, 2313 for voucher payment), and I leave those numbers untouched. The comment near HideWindow(2545) says the id must match the one this window is registered under, so changing it would be a separate concern.

Nothing in the logic moves. The tip is still placed at the GiftTip button's x and 0.7 below its y. The expiry check still divides qBuff.expireTime by 1000 and subtracts CurrentTimestamp. The confirmation's NotarizeAc still only hides 1114, and CancelAc still proceeds to BuyCollection or the voucher window. One risk is name collision: if more than one type called WindowManager or TipManager is visible through the file's usings, the short name becomes ambiguous or silently binds to the wrong one. That needs a look. Another is the NotificationManager Add and Remove pair. Both must refer to the same manager, or the OnUpdateGift listener would leak. Changing both sites together keeps them paired.

For verification, the project has to compile with this file and the sibling windows that use the same short names. Then a manual or play-mode check should confirm the following. Opening the window subscribes to ApplicationCMD_MAIN_UI_GIFT_UPDATE and closing it unsubscribes. The gift tip appears under its button. Buying while a sweep buff is active brings up window 1114. The voucher path opens 2313 with the current shop item. Closing hides 2545.